A local variable holding the ChristmasTreeView component is named with a leading underscore, `_christmasTreeView`. That is the style used for fields such as `_stationManager`, so it reads like a class member. Rename it to normal local camelCase so the code matches project conventions and is less confusing. Behaviour must not change.

In the controller's instance setup, the code gets a ChristmasTreeView through `instance.GetComponent<ChristmasTreeView>()` and stores it in a local named `_christmasTreeView`. When it is not null, the code looks up the station instance through `_stationManager.FindInstance`. It then walks the first recipe's Consume entries and calls Show(index) for each input cell whose Quantity meets the required Amount. The logic is fine, but the underscore prefix is the convention this class uses for fields like `_stationManager`. That makes the local look like member state and could hide a real field if one is added later.

The fix is a plain rename to `christmasTreeView` in the declaration, the null check and the Show call. The nearby `collectorController` local already follows that style. Nothing else references this local, so no other code has to change. Because nothing else changes, the existing behaviour for stations with and without the component is kept. No new test is needed beyond confirming it still compiles.